The change-quantity popup opened from a report cell in the order box does not reliably find the working orders at the row's price, so it cannot adjust them. When it adds to an order, it sends and logs the wrong quantity for the increment. Clicking a buy or sell report cell should open the popup for that side and price, list the orders the parent window actually holds at that price, and send an add-on order for the increment the user asked for. Otherwise the trader gets wrong or missing orders.

Today the window builds a string key from the selected account, broker ID and symbol. It looks that key up in the parent's reportMapbyPrice, then looks up the row's price string inside that. The parent's own handlers already get working orders through reportHelper.GetExecutionReportList(decimal). The buy and sell change-price paths use it, for example. So this second map and its hand-built key must match exactly, which is fragile, and it probably misses orders. I will drop it and ask the same helper the parent uses. That needs reportHelper to become public on the parent. I parse strRpWinPrice with decimal.TryParse, so a price that does not parse skips the block instead of throwing. I turn the list into a dictionary keyed by ReportID so the loop below keeps working on tmpReportMap unchanged. The non-empty check keeps the old "found something" meaning. I still need to check that ReportID is unique per list, because ToDictionary throws on duplicates, and that the price string parses under the current culture.

The "增量" (increment) path logs and sends target_qty. It should probably send qty, the amount being added. I will switch both the log and NewOrderStockFutureOption to qty. The send still requires target_qty > 0 and index < list_report.Count, so nothing is sent when no report matched the price.

The parent also needs to open this window from the report grid click, with side 2 for grid_ReportSell and 1 otherwise, but not while a move-orders click is armed. A test should pin down three things: orders at a clicked price are found through the helper, an unparsable price does nothing, and an add-on sends exactly the increment.